When a combo box on the ribbon or a toolbar leaves some of its items out of its drop-down (for example items whose command is disabled), choosing from the list selects the wrong item. The combo gets the position of the entry within the filtered list, not the position of that item among the combo's own items. The currently selected item is also highlighted wrongly when the list opens. The drop-down should always select, and show as selected, the very item the user sees and picks, whatever is hidden.

Today the drop-down list holds only the item texts. The callers that build it skip some items (the ribbon one skips items whose click button reports them disabled). The list's mouse-up and arrow-key handlers then write the list's own index straight into `_cmdBarCombo.SelectedIndex`. Once any item is skipped, list positions and combo positions no longer match, so the wrong item is selected. The preselection has the same mismatch in the other direction: `list.SelectedIndex = combo.SelectedIndex`. The ribbon side's bound check against `list.Items.Count` hides the error rather than fixing it.

I could keep a separate index map beside the list. It is simpler to put the `CommandBarComboBoxItem` objects themselves into the list. Drawing and width measurement then read `.Text` from the item instead of calling `ToString()` or casting to string. Writing back becomes `_cmdBarCombo.Items.IndexOf(item)`. Preselection becomes `list.SelectedItem = combo.Items[combo.SelectedIndex]`. If the selected item was filtered out, setting `SelectedItem` probably just leaves nothing selected, which is right. The ribbon bound check should then compare against `combo.Items.Count`. Both builders, the ribbon one and the toolbar one, must add items rather than texts. If either keeps adding strings, the casts in the list will throw.

A test should disable an item before others in a ribbon combo, open the drop-down and choose a later entry. It should then check that the combo's `SelectedIndex` names that item, and that the current selection is highlighted when the list opens. The same checks should also cover arrow-key navigation.